Stage and block-skin code has the game's limits written in as bare numbers: 100 stages per chapter and 12 blocks per set. The same figures are repeated across several managers. If either limit changes, these copies drift apart and stage numbering or block rewards break. Every place should take these limits from one shared definition so that they stay consistent.

In UserMng, the block-give routines turn a chapter index i and stage index j into a stage number with i * 100 + j + 1. They then find the 20-stage block set. SkinBlockGive picks a random block that is not held yet from 0 to 11, sizing its array as 12 minus the held count. The same 100 shows up in the stage-key loops in DataInOutMng and in the AdjustDataMng index. The 12 shows up in GameMng's clear-stage calculation. I will have everything read GameMng.Instance.nMaxStageNum and nMaxBlockCnt. GameMng is already the central singleton that these classes use, so it is a better home than a constant local to each class. The 20-per-set divisor stays as it is for now.

The edge case noted in the comment still holds. If every block is already held, nRandStageCnt becomes zero and the array is empty. Callers must still guard against that. Nothing in this change alters it. The loop bound and the array size must use the same value, or the early break and the array indexing fall out of step. A test should pin down that stage 101 (i=1, j=0) still maps to block set 6 while nMaxStageNum is 100. It should also check that the picked block stays below nMaxBlockCnt and is never one already held.